The menu controller script has some messy local variables that make it harder to read. In the two-player round/turn display, the two strings are called String1 and String2. These names say nothing about what they hold, and they look like the type name. In the score and timer updates, and in the translation helper, values are copied into throwaway temporaries (texto2, textoAuxEALO, entrada2) that are used once and then dropped. I'd like this tidied so each piece reads plainly. Behaviour must stay exactly the same: the same texts, the same formats, and the same translation call.

This is a readability cleanup. Nothing here is a functional bug. In the case 300 branch, the code builds two strings, String1 and String2. Depending on IncIdioma, it fills them with Spanish or English text. String1 holds the round line ("RONDA NÚMERO: … DE …" or "ROUND NUMBER: … OF …"). String2 holds the turn line. The first goes into the two round text slots, TMP_texto2JRonda1 and TMP_texto2JRonda2. The second goes into the two turn slots. The names hide which is which, and String1 sitting right next to the type name string is confusing. I'll rename them textoRonda and textoTurno. That matches the Spanish naming already used in the file and the TMP_texto2JRonda/Turno index names they feed.

Elsewhere, the score update in the SinModoRelax branch builds texto2 from puntuacion1J. It splits the score into millions, thousands and units, each formatted with "#000" and joined by dots. It then passes texto2 straight to Actualiza_TEXTOS_TMP with TMP_texto1Decimales. The temporary adds nothing, so I'll pass the expression directly. The hint-price line right below already does exactly that, so this makes the block consistent. The explanatory comment above it describes the expression, not the variable, so it can stay where it is.

The timer block follows the same pattern. It computes minutosEALO, horasEALO and diasEALO, plus segundosEALO, which is computed just above. It joins them into textoAuxEALO with "#00" formats and colons, then passes that to Actualiza_TEXTOS_TMP with TMP_texto1Tiempos. I'll inline the concatenation into the call. I'm keeping the named component variables, though. They carry the divisions and modulos, and inlining those would hurt readability rather than help it.

In Traduce, entrada2 is just a copy of the entrada parameter, handed to UniLang.Translator.Create("auto", "es").Run. Strings are immutable reference types, and entrada is not reassigned anywhere before the call. The copy therefore changes nothing, and passing entrada directly behaves the same. The lambda uses results and the outer salida, not entrada2, so removing the copy doesn't affect the closure either.

I considered going further. One option is to cache ObjControljuego.GetComponent<ControlJuego>() in a local inside case 300, since it is called many times there. Another is to pull the thousands-formatting into a helper. Both are reasonable, but they widen the change and alter call patterns. I'd rather do them separately. Renames and inlining of single-use temporaries can be checked by eye. Evaluation order inside each concatenation stays the same, so the output strings are the same character for character.

For verification, a test or manual check should pin the exact output strings. In Spanish mode with round index 0 and turn index 0, the text should read "RONDA NÚMERO: 1 DE n." and "TURNO NÚMERO: 1.". The English equivalents should appear when IncIdioma is nonzero. Both round slots should get the round text and both turn slots the turn text. A score of 1234567 should still show "001.234.567". A timer value should show dd:hh:mm:ss with two-digit fields. Traduce should still return the same translated text for a given input. No other code files need to change, because all the renamed and removed names are locals.